The HVGameTwo mini-game controller is hard to read. Several methods use vague local names such as temp, a, tempObj and str. Some temporaries are used only once and add nothing. In the state-switch click handler the same component is fetched twice, and one of the two copies is never used. I want these spots tidied so the code is easier to follow and maintain. Gameplay must not change at all: the same messages, the same trigger queueing, the same light, safe and mouse logic, and the same animations.

Today the click handler for trigger objects fetches the HvTriggerObj into a local called temp. That name is then used all through the top-light, bottom-light, safe-box and general branches, in calls to willTrigger.Remove, AddWillTrigger, ShowTrigger and CheckTriggerObj. Elsewhere in the file the door collection loop also uses temp, this time for an array of HvPairDoorInfo. The gun sequence uses temp for an Animator. A reader meeting temp cannot tell which of these it is without scrolling back. I plan to rename each one to say what it holds: trigger for the HvTriggerObj and doorInfos for the array. The mask click lambda's parameter a becomes mask.

Many places follow the same pattern. They fetch a localized string into str with MSingleton<LanguageManger>.Ins.GetText(id) and then pass it straight to UIManager.Open for UIStoryPanel, or to mPeople.ShowChat. The variable holds nothing the call can't take directly. I'll inline the GetText call into the argument list. Argument evaluation order in C# is left to right, so GetText still runs before Open does its work. The text ids stay the same, and so do the trailing false and true flags and ShowChat's true. A similar change applies to the knife hit check, where result only holds dis <= knifeHurtRange before being returned. The trigger.hlv lookup that was copied into a local hlv can also be read in place. The SkeletonGraphic lookups before SetSkin("B") and the Animator before SetTrigger("click") become chained calls too.

I could add a shared helper for the "open story panel with text id" pattern. That would be a larger change, and it would add a new name to the class. The request is limited to readability inside the existing methods, so inlining keeps it tight. I'm also leaving the surrounding condition logic untouched, including the places that compare against mTopLightTrigge or mBotLightTrigge but then remove trigger. Those checks stay exactly as they read now.

The state-switch handler is the one spot with real redundancy. It calls GetComponent<StateSwitchObj> twice, storing the results in sso and tempObj, and sso is never used. I'll keep a single lookup named stateObj and call ChangeState(!stateObj.Show, false) on it. Both calls returned the same component, so behavior is unchanged and one lookup is saved.

The edge cases I have to watch are null-related. Chaining GetComponent calls fails the same way a separate local would if the component were missing, so exceptions don't move. Renaming temp to trigger inside the click handler must not clash with another local or parameter of the same name in that method's scope. I'll check that before renaming, since a clash would be a compile error rather than a quiet change. Nothing outside this file refers to these locals, so no other file needs editing.

For verification, a behavior-level test or manual pass should pin down a few things. Clicking the top light on the character's own floor, or the bottom light there before the hurt, still shows text 190 and returns. Queued triggers on other floors are still added via AddWillTrigger, and the safe box is queued with the 0 argument. Opening the safe the first time still shows text 202. The mouse still switches to skin "B" when it reaches an open safe. The knife hit still depends on the range check. Toggling a StateSwitchObj still flips its Show state.